Some local names in the pack menu code say nothing or the wrong thing. The GameObject for each pack's buy/play button is called `test`, as if it were leftover scratch code. In the keys indicator update, the count read from the "Pack Keys" balance is called `totPacks`, though it counts keys, not packs. Both slow readers down and invite mistakes. Rename them so each name says what the value holds. Behaviour must not change. This is part of a wider naming tidy-up in the project.

In the loop that builds the pack menu, each pack instantiates `buttonPrefab` into a local called `test`. That object then supplies the `ButtonContents` component and takes the pack title as its name. Its transform is passed to `createDifficultyButton`, and later it is parented to the current page panel. In `updateKeysImage`, `totPacks` holds `StoreInventory.GetItemBalance("Pack Keys")`. That value drives the `packKeysTotal` text and which of `keysNone` and `keysPulse` is shown. Nothing is broken. The names are just misleading: `test` hides that this is the button's GameObject, and `totPacks` suggests a pack total when it is a key balance.

I'll rename `test` to `buttonGO`. That sits beside the existing `button` (the `ButtonContents`) and matches the `GO` suffix already used on `buyButtonGO` and `playButtonGO`. I'll rename `totPacks` to `numKeys`. I'm keeping these as plain local renames rather than restructuring the method, because the goal is readability with no behaviour change. The other changes in this tidy-up are of the same kind, for example `pulseLinkLinkIcon` to `pulseLinkIcon`, `val` to `paddingLeft`, and fixing the spelling of `notificationReady`.

Both variables are method locals, so nothing outside these methods can refer to them. The one thing to check is that every use inside each method is renamed. For `test` that means the `GetComponent` call, the name assignment, the transform passed to `createDifficultyButton`, and the final `SetParent`; a missed one would fail to compile. No new test is needed. The menu should still show the same buttons, names, parenting and key indicator, including `keysNone` when the balance is zero and `keysPulse` when it is above zero.